Undo and redo on the workflow canvas do not fully restore the diagram. Today only adding a node, adding a link or updating a node restores the saved snapshot. Undoing or redoing a node removal, a link removal or a node move leaves the canvas state unchanged. All of these actions should restore the snapshot the same way.

In ReduceWorkflowCanvasStateUpdateAction, the switch on action.Action returns action.State only for DiagramAction.AddNode, AddLink and UpdateNode. Every other diagram action falls through and keeps the current state. As a result, history entries recorded for RemoveNode, RemoveLink and UpdateNodePosition have no effect when undone or redone. The simplest fix is to stack those three cases onto the existing AddNode label so they also return the snapshot. Writing a separate, specialised reducer per action is not needed, because each one carries the full state anyway. I also need to update the comment so it no longer says only three actions replace the state.

Restoring snapshots only works if the snapshots are consistent. When an activity is removed, the activities reducer currently collects only the join entries keyed to that activity. The entries the other end of each link holds stay behind and point at links that no longer exist. That reducer also needs to drop those entries, or a restored snapshot will carry dangling joins. Tests should check that undo after removing a node, removing a link and moving a node brings back the prior state. They should also check that removing an activity leaves no ActivityLinks entries for the removed links.